A train whose path does not loop back on itself never reaches its final waypoint. From the second-to-last point it heads back to the first point instead. Non-looping paths should end at their last point, and looping paths should keep working as they do now.

`GetDestPointIndex` steps through `MovePath` and, from the second-to-last point, returns `_loopPointIndex`. During initialization, a loop scans the earlier points for one equal to the last point, and it probably sets `_loopPointIndex` when it finds one. When no point matches, nothing assigns the field, so it keeps its default of 0. The train then turns toward point 0 and never visits the final waypoint. The existing comment, saying the last point is never a destination, matches that behaviour, but only looping paths actually work.

My fix is to set `_loopPointIndex` to `MovePath.Length - 1` before the scan. A matching earlier point still overrides it, and a non-looping path now ends at its own last point. I considered special-casing this in `GetDestPointIndex`, but that would duplicate the loop-detection logic. I will also update the comment.

Once the train is on the last point, the destination equals the current point. I still need to check that the movement code handles a zero-length leg cleanly. A test should pin down two cases: a non-looping path stops at its final waypoint, and a looping path still returns to the matching earlier point.